The stock-count analysis detail report (the per-record-line view under the stock-count analysis reports) does not define which rows it returns, so it cannot show the actual count records behind an approved count sheet. It should list every line of the approved count record sheets that belong to approved count sheets. Each line should show the counted quantity, the book stock and sale price as recorded, the gain or loss, and the counted amount, plus the processing status from the count sheet. Filtering by sheet number, date range, branch rights and the usual item filters must behave as in the sibling count analysis reports.

Right now this service overrides only the summing. Its comment says that only quantity columns and check_amt are summed and that unit sale price is not. It never supplies its own GetSqlString, while the sibling item and stock analysis services are getting row queries built on the shared RptPDSheetAnalysisSql pieces. So I need a detail query that fits the same pattern. Grant handling stays identical to the siblings: operator 1001, or branch 0000 when not logged in by area, gets no restriction, and everyone else goes through GetGrantBranch.

The data comes from the record-sheet level, not the count sheet's summed lines. I build on RptPDSheetAnalysisSql.CountLines for the record rows. The output carries both cm.check_no (the count sheet) and cm.sheet_no (the record sheet). Stock_qty, sale_price and real_qty (as check_qty) come straight from the record row. The gain or loss is ISNULL(real_qty,0) − ISNULL(stock_qty,0), so a missing side counts as zero. The amount is real_qty × sale_price.

Process status only lives on the count sheet's summary. So I left-join t_im_check_sum on the count sheet number, the item, and the barcode compared null-safely with ISNULL. Lines without a barcode still match, and a record line with no summary row still appears with a null status. I pass "sheet_no" to the shared Where so that @sheet_no filters by the count sheet number, as in the other analyses, rather than by record-sheet number. I use the @begindate/@enddate parameter names that the item report also uses.

Tests should pin these down:
- Two record sheets under one count sheet both appear.
- Filtering by count sheet number returns their record lines.
- Null-barcode lines pick up the right status.
- A null real_qty yields a balance without erroring.
- Non-privileged operators only see granted branches.